Every detail-tip content type (equip, item, skill, talent, buff, and the others) uses the same background alpha, but each instance carries its own copy of the value. It should be one shared, class-level value, so all tips stay consistent and the project still builds.

Each SUIDetailTipsContent subclass reads the background alpha through `this.bgAlphaValue` when it sets `widgetBg.alpha` in its setup. SUIDetailTipsContentBuff also uses it in the height it returns for a buff layer, computed as 40 plus `component.height` times that value. The value is really one setting for every tip, so I am making `bgAlphaValue` a static or const member of SUIDetailTipsContentBase. C# does not allow a static member to be reached through `this`, so every subclass must switch to the unqualified name. The change applies to all subclasses at once, and probably to more files than the ones I list here.

The number itself does not change, so the alpha each background gets and the Buff layer height should stay the same. A test should check both. While in the Char, HeroSoul and Buff files I am dropping `using com.game.module.core`, which looks unused there. I still need to confirm nothing else in those files depends on that namespace.